The dress-up salon controller casts the result of `Instantiate(itemPrefab, ...)` with `as GameObject` when it builds the item list. That cast is redundant. It clutters the code and causes IDE/analyzer warnings. Remove the redundant casts so the code is cleaner, without changing how the list behaves.

When the item list is built, `DressUpSalonConroller` instantiates `itemPrefab` twice. The first call makes the empty entry, and the second runs inside the loop over `categories[i].items`. Both calls end with `as GameObject`. Since `itemPrefab` is presumably declared as a GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the cast does nothing. I could switch to the non-generic overload or add explicit `<GameObject>` type arguments, but simply dropping the cast is the smallest and clearest fix. The same cleanup fits elsewhere, such as the `(Texture2D)` cast on `Instantiate(clearTexture)` in the spa controller and the `as` casts around `new Texture2D` in the skin controller.

One risk is that `itemPrefab` might be typed as a plain `Object`. Then removing the cast would break compilation, so I still need to check its declaration. If it compiles, behavior is the same: parenting, scale reset and `ItemController.index` assignment don't change. A smoke test only needs to confirm that the list still fills correctly, including the "Hair" path.